Several test classes built on StageTest each keep their own copy of the level reload and the sound-source helpers. The copies have drifted: the character tests reload without registering the Hall scene, while the puzzle and visuals tests register it. The tests should share one consistent way to reload the stage and create sounds.

CharacterTests, PuzzleTests and VisualsTests each define a private static Reload that loads "Hall", waits two frames, loads "Stage" and waits three. Only the puzzle and visuals versions first call SceneManager.AddScene("Hall", Scenes.Level). The CharacterTests copy skips that, so its reload probably depends on Hall being registered somewhere else. The Sound helpers differ too. CharacterTests takes only a name. PuzzleTests takes a Component parent, and HotspotTests takes a Transform. All three attach a SoundSource and give it a one-second silent AudioClip.

I'll move both helpers into StageTest as protected statics. Reload will always register Hall, so the character tests get the same save-and-load round trip as the others. Sound will take an optional Component parent that defaults to null and use its transform. A Transform is itself a Component, so the HotspotTests calls should still compile unchanged, and parentless calls from CharacterTests still work. The local copies have to go, or they would hide the shared ones. The existing reload and sound tests in all four classes should keep passing, though for the character tests the reload now also registers Hall.